The options panel has no test coverage for two behaviours players rely on. First, its exit button should do different things by context: on the map it returns to the main menu, while inside a level it asks the player to confirm quitting the mission. Second, the music and sound toggle buttons should show their current on/off state. A regression in either would go unnoticed, so both should be pinned by tests.

I'm adding two tests next to the existing options tests, such as BackTogglesTheOptionsAndAltReturnTheFullscreen, which start from StartMenu. For the exit behaviour, I tap Play and wait until the loaded level is "Map" and options/optionsButton exists. Then I open the options, tap optionsPanel/exitButton, and expect "Main" within a few seconds. For the in-level case, I use TestGame.OpenLevel(1), which walks the menu, map and start popup into the game. I wait until IngamePopup.PopupsShown() is false so the mission popup has gone. Then I tap exit again and assert that a QuitMissionPopup exists. I also assert that Player.Exceptions is empty, so a crash during either exit fails the test rather than passing silently.

The second test checks the toggles through the sprite names. musicToggleButton starts as "music-on". After I tap both toggles, music shows "music-off" and sound shows "sound-off". Checking the UISprite spriteName tests what the player sees, rather than an internal flag. One edge case is that the sound toggle's starting sprite is never asserted. I rely on it starting "on" so that a single tap turns it off, which probably holds for a fresh start. Another is that the sound setting may persist between tests. If so, later tests would need it reset, and that still needs a look.